The controls on the job form's Schedule tab have names like Pl0xIdbIhx and z6XxsPBh4k, which say nothing about what they are. The code and the UI tests that find controls by name are hard to read and maintain. The controls need descriptive names, with behaviour unchanged.

At this spot the form calls anyMonth_CheckedChanged with the first of the six schedule check editors that is checked, or null when none is. That handler clears every other schedule flag on Job and enables the group box of each editor that is checked. None of this is wrong. The trouble is that nobody can tell from the names which editor is daily, monthly or the seconds schedule. I rename them by meaning: chkEveryMinute, chkHourly, chkDay, chkDaily, chkMonthly, chkSec, and the group boxes to match. The order of the array stays the same as the order of the checks in the handler. The null case when nothing is checked also stays as it is: all flags are cleared and all groups are disabled.

The renames have to reach every place that uses these fields. That covers the designer, the seconds-editor key handlers, the licence label visibility, the exclusion text, and probably the Name property the designer sets. The compiler won't catch the string lookups in the UI tests, such as C<UltraCheckEditor>(f, "z6XxsPBh4k"), so those must become "chkDaily" and "chkMonthly". The existing daily and monthly scenarios should still pass with the new strings, and that shows the control Name values really changed.